Every time this method runs, it leaves behind another listener for the sticky UserManager provider request on the event bus. Repeated calls pile up stale closures that keep writing into locals of finished calls. Each call should leave no listener registered once it has read the UserManager.

Right now the method registers an inline lambda with EventBus.Instance.AddListener for StickyChannel.ProviderRequestAsync<UserManager>. The lambda captures the local um, and nothing ever unregisters it. The comment says the sticky provider answers synchronously during registration, so um gets its value inside the AddListener call. After that the listener is useless. It still stays on the bus, though, so every later call adds one more. Each old closure would fire again on any new UserManager publish and keep holding on to this object.

I'm going to store the handler in a local of type System.Action, pass it to AddListener, and then pass the same delegate to RemoveListener straight away. An inline lambda can't be removed because there's no reference to it, so the delegate has to be kept in a variable. I'm not adding a null check or fallback, because the comment already says um staying null makes the welcome check throw, and that behaviour stays as it is. It still needs a look whether RemoveListener matches on both owner and delegate. A test should call the method repeatedly and check the listener count for that event doesn't grow, and also check that um is still filled when a UserManager has already been published.